Several tests repeat the same three lines to clear the library and load the device catalog and the global loads libraries from the configured folders, as the program does at startup. Any change to that startup loading has to be copied into every test. The tests should share a single way to do this so they stay in step.

Today each test that needs the shipped catalog does the same thing: it calls LibraryManager.Clear, then LoadDirectory with ConfigSettings.DevicesCatalogFolderPath, then LoadGlobalLibraries with ConfigSettings.LoadsCatalogFolderPath. Some do it inside a using block over OpenProject, some in a static NewBuilding helper, and one in a plain fact with no project open. Because of that last case, the shared step cannot be tied to an OpenProject instance or to its constructor. So I make it a static method on the OpenProject test helper, which every caller can reach. It needs the JaldeMex.Omega.Configuration and Catalog namespaces there.

Each caller then makes the one call, and three of the four files drop their now-unused Configuration using. The order matters and stays the same: clear first, then devices, then loads, so no test sees a catalog left over from an earlier one. Nothing changes in what the tests assert. The existing tests should pass as before, and that is the check that the refactor changes no behaviour.